The hand-built JSON strings from our model classes, such as CacBodMeetingAttachmentType, write boolean fields like IsRequired and IsDeleted as "True" or "False". That is not valid JSON, so clients and the endpoints that parse these strings fail or misread the values. Booleans need to come out as lowercase true and false in every model that builds JSON this way.

In this model the serialization method joins a JSON-like string by hand. IsRequired and IsDeleted are appended through bool.ToString(), and in .NET that gives "True" or "False" with a capital letter. Strict JSON parsers reject those literals. The other fields are not affected: EntryID and SysRowVersion are numbers, and the string fields are wrapped in quotes. So the fault lies only in how the two bool values are written. Several sibling models use the same pattern. Some of them concatenate the bool directly, which goes through the same ToString and has the same result.

The smallest fix is to lowercase the bool text at each place it is written. I could switch to a real serializer or add a shared helper, but that would change the output format, which currently leaves null fields out, and the change would touch far more code than this bug needs. The lowercased value of "True" or "False" does not depend on culture, so ToLower() is enough here. I need to apply the same fix to every model that builds JSON this way, including the ones that concatenate the bool directly. A test should serialize an instance with IsRequired=true and IsDeleted=false, check that the output contains the literals true and false, and check that a JSON parser reads those two values as booleans.